Base64Stream breaks when callers flush while writing. Calling Flush between writes pads the incomplete packet then and there, so data written in pieces comes out as several padded fragments instead of one valid Base64 sequence. The finalizer also closes the wrapped stream, which may already be finalized, or may still be used by someone else if the wrapper is just dropped. Output should match a single write, and a dropped wrapper must leave the inner stream alone. The tests should also cover RemoveDtd on a DOCTYPE with an internal subset.

Today, Flush in write mode calls FlushEncodedBytes and resets the decoded buffer to REFRESH_BUFFER. Any leftover bytes that don't fill a 3-byte group get encoded with "=" padding in the middle of the stream. Dispose also goes through Flush, and the finalizer calls Close. So a stream that is never disposed still touches its wrapped stream from the finalizer thread, when that managed stream may already be finalized. In read mode, Flush tries to rewind a seekable source by the number of buffered decoded bytes. That mixes decoded and encoded counts and can't give back part of a 4-character packet. I'll make Flush leave pending bytes alone in both modes. Dispose pads through FlushEncodedBytes only when status is Write, then closes the wrapped stream. The finalizer becomes empty. Because Dispose nulls wrappedStream, CanRead and CanWrite need a null guard.

The test should write 4 bytes, Flush, then write 16. With a line length of 10 it must still produce exactly the single-write output, including the CRLF breaks and the final "=". A second check creates a writer over a MemoryStream, writes one byte and drops it inside a lambda so no reference survives. It then forces collection and finalizers and asserts the inner stream is still writable. The RemoveDtd case should use a DOCTYPE with an internal subset.